Generating a data comparison report currently does nothing: the command returns before any report is produced. The report dialog should appear again, letting the user choose output format and folder. The report should be generated on OK and nothing should happen on Cancel.

With the DataComparisonReportForm lines commented out, the remaining `return;` is no longer the body of an `if`. It runs every time, so `CreateRenderer(options)` and everything after it are never reached. The comment says this was done because the report dialog was not in the build yet. With that form now brought back, probably through the other files, I can restore the construction with `Container`, `options`, `Document` and `Comparison`, and put `ShowDialog()` back in front of the return. Simply deleting the `return;` would also produce a report, but only with whatever `options` hold. That would undo the point of the fix for #43968, where the form is the place the user sets the output format and folder.

Cancel has to keep aborting, so the return stays tied to any result other than `DialogResult.OK`. Alongside this, the UI registration brings back the `DataComparisonResultsControl` to `IDataComparisonResultsControl` mapping and its using. A test should check two things: cancelling creates no renderer, and OK reaches `CreateRenderer` with the options the form filled in.